When a task fails the security-access check, filling in the process details crashes if the task lookup returns no rows, because the object number is read from a row that does not exist. The failure should be recorded with an empty object number.

Right now, when the access check does not return CEnumerator.SecurityAccess.Yes, the code calls oTools.FillProcessDetails to log a Failure result for the task. It passes oDs.Tables[0].Rows[0]["OBJECT_NUMBER"].ToString() directly. If oDs.Tables[0] has no rows, for example because the task ID matched nothing or the query returned an empty set, that indexer throws. The exception then hides the access failure we meant to record, together with the last message in moBaton.Messages.

The smallest fix is an inline check, Rows.Count > 0, that falls back to string.Empty. That way the failure row still gets written with the blocking error type and the same message. I'd rather not return early or throw, because the whole point of this branch is to record the denial. I assume Tables[0] itself always exists here; that is probably true but still needs a look. I'm not sure other places in the method read Rows[0] in the same way, so they should be checked as well. A test should send an empty result table through the denied-access path and assert that a PROCESS_DETAILS entry is added with an empty object number and no exception.